Several parts of the game logic depend on bare numbers or on constants borrowed for an unrelated meaning. The "all specs placed" check uses a tutorial flag index that just happens to equal 20. Each limit should state what it means, with game behaviour staying exactly the same.

The property that builds a damage value starts at 100 and adds `EffectY` from `GetRealGirl(i)` for i from 0 to 31. It uses a literal 32 that mirrors the RealShow loop in `GirlManager`. I want both loops to read one shared real-girl count, `RealGirlCount`. Otherwise adding a girl means hunting down every 32. I still need to confirm that it equals 32, or the sum changes.

The spec getter returns -1 when `SpecCount == TUTORIAL_COMMUNITY`. That works only because the tutorial index is 20. Renumbering tutorials would quietly break spec drawing. The comment already ties 20 to specs 0 to 19, so I compare against 20 directly rather than reuse another tutorial constant.

The same cleanup goes into `GirlManager` (`Real.StageCount`, `Real.LovePoint`) and into `GamePanel`'s tutorial indices. Tests should pin the damage total for a known set of girls and check that the getter returns -1 exactly at `SpecCount` 20.